The custom controls (CtlSSButton, CtlSSListBox), the SS_* helper classes and the Properties.Resources class now belong to the ShepherdsStaffCentral namespace. Forms still declared in MivaVan reference them as MivaVan.*, so the project no longer builds. Every form must point at the new namespace again.

In this form's InitializeComponent, ctlSSbtnExport, ctlSSbtnImport and btnCancel are built with new MivaVan.CtlSSButton(). Once the button class lives under ShepherdsStaffCentral, those fully qualified names stop resolving. The same problem shows up in other forms. One has field declarations typed MivaVan.CtlSSButton, some use global::MivaVan.Properties.Resources images, and one has using static MivaVan.SS_* imports. One form already declared in ShepherdsStaffCentral still reads MivaVan.Properties.Resources.

I could add a using directive, or move these forms into the new namespace too. But the designer writes fully qualified names and would regenerate them anyway, so I'll swap the prefix to ShepherdsStaffCentral and leave each form's own namespace as MivaVan. That keeps this change small. The matching field declarations, probably in the designer partial, have to switch as well, or the assignments won't type-check. The build succeeding and the forms opening in the designer without errors is the real test.